Picture thumbnails come out with the wrong shape. When an image is shrunk to fit its thumbnail box, the width and height are each clamped to the box separately, so a wide 200×100 picture placed in a 64-pixel box becomes a 64×64 square. Every non-square photo in the sphere looks stretched or squashed. Thumbnails should keep the picture's proportions and fit inside the box. Small pictures should not be enlarged. The UI tests should check this and should stay reliable when one entity sits partly in front of another.

The cause is in `DownSample`. It takes `Math.Min(p_img.Width, p_newWidth)` and `Math.Min(p_img.Height, p_newHeight)` on their own, so the two axes shrink by different amounts whenever the picture is not the shape of the box. I will compute one scale factor instead: the smaller of the box-to-image ratios for width and height, capped at 1 so pictures already smaller than the box are not enlarged. Both sides get multiplied by that factor. Very thin images could truncate to zero pixels after the cast, and a zero-sized Bitmap would fail, so each side is held to at least 1. This keeps the existing behaviour for images that already fit, since the scale is then exactly 1.

The test side needs the most thought. I want a test that makes a real 200×100 PNG in the base folder and waits for its 64-pixel thumbnail. I find the thumbnail through `PreviewManager.GenerateThumbPath(picture, 64, false)` rather than guessing where it goes. The test then checks that width divided by height is 2 to one decimal place. The file can exist before the writer has finished with it, so I add a short sleep before opening it. Afterwards the test deletes every size variant of that picture's thumbnails. It builds a wildcard from the size-0 path so nothing is left in the thumbnail cache between runs.

The test registers the picture through the sandbox's `Make` helper. There is a catch: `Make` writes each file entry's own name into the file as text, which would overwrite the PNG I just saved. I will change it to write a file only when nothing is already there. Folder entries and the list of top-level paths it returns stay as they are.

Putting a new entity into the base folder can change the layout, and other tests click entities at `ScreenPos`, the projected centre. When a neighbour sits in front of that centre, the click picks the wrong entity. Rather than nudging the layout, I will add a helper that asks the widget what it would pick. It starts at the centre and searches growing squares in steps of 2 pixels, with the radius going below 12. It returns the first point where `Widget.GetPickedEntity` gives back the wanted entity, and falls back to the centre otherwise. It runs on the UI thread through `Ui`, like `ScreenPos`.

`Click` and the tests that do their own mouse sequences will use this helper. Those are the drag, the deselect-then-double-click, the context menus for the clipboard and "New Folder", and "Deselect All". Their message sequences stay unchanged; only the point moves.

While I am in the folder test, I will also check that the file watcher re-reads the open folder. The test adds `c.txt`, deletes `a.txt`, and waits up to 10 seconds for the children to read b.jpg, c.txt, sub. What the tests must pin down is the thumbnail's 2:1 ratio, and that clicks reach the intended entity whatever overlaps it.